The group appointment API cannot list the appointments that belong to a series. Screens that show or act on a series need every appointment in it, ordered by start date. Usually the one being edited is left out, so the caller can pass that appointment to exclude it.

Today the group appointment controller can tell whether a series is used by any group appointments, but it gives no way to fetch those appointments. A client would have to pull a broad list and filter it itself. I'll add a GET route under api/GroupAppt/ListFromSeries. It takes a required apptSeriesId and an optional apptId, and both are constrained to int. The filtering and the start-date ordering belong in groupApptSvc.GetListFromSeries, which probably still needs to be written or checked. The controller only runs BeforeReturnEntity over each result and maps the results with NewModel, the same way the other endpoints here do.

The route is gated by PrefAccess on GRP_APPT_VIEW_PREF_ID, to match the other view endpoints. A test should cover four things: a series with no appointments returns an empty list, the excluded apptId is really missing from the result, omitting apptId returns the whole series, and the order follows start date.